The main window's scanner settings dialog (DlgParamScan) lets a user switch off the automatic feeder offset and type a manual value. Nothing confirms that this value survives confirming the dialog and opening it again. We want a regression check that a manual offset such as 2.5 is kept, so scanner calibration is not silently lost.

DlgParamScan is built around a ScanViewDoc plus a LicenseValidator and reads and writes its values through MData.oDataSettings and the application settings. A dialog can be driven headless here: a folder holding one PNG acts as a scanner for ScanViewDoc, and StartScan gives it a source. So I can exercise the real dialog instead of calling the settings layer directly. Going through the settings layer alone would miss a wrong setting name or a wrong argument order in the dialog's OK handler, which is the kind of mistake just found in DlgBdChoice.

The test needs oDataSettings built on My.MySettings.Default and a fresh CtrPrf(-1). It shows the dialog, unchecks chkFeederOffsetAuto, types "2.5" into tbFeederOffsetValue and clicks OK_Button. It then opens a second dialog and asserts the box reads back 2.5. Comparing with CDbl rather than the raw text leaves some room for formatting, but the decimal separator under the test culture probably still needs a look. The test ends with MySettings.Default.Reload() so the saved offset does not leak into other tests.